The `Ads` class keeps its AdMob interstitial in a private field named `interstial`. That misspelling makes the code harder to read and to search. The field should be spelled correctly. Loading and showing interstitials must work exactly as they do now.

The private `InterstitialAd` field in `Ads` is misspelled `interstial`. `RequestInterstitial` assigns it a new `InterstitialAd` built from `admobAdsId`, builds an `AdRequest`, and calls `LoadAd` on it. `ShowInterstitial` checks `IsLoaded()` and calls `Show()` only when that returns true. The misspelling is a readability problem and nothing more: anyone searching for "interstitial" misses this field, and the name no longer matches the method names around it.

I am renaming the field to `interstitial` at its declaration and at every use in those two methods. It is private, so code outside this class cannot refer to it. No other file needs to change, but a quick search for any remaining `interstial` in the class is still worth doing. Behaviour stays the same, including the existing case where `ShowInterstitial` would hit a null field if it ran before `RequestInterstitial`. A compile and a manual load-and-show check are enough to confirm the rename.